The thumbnail drag handler in the page editor is hard to follow because its locals have vague names. target, etarget, ntarget and newTarget don't say which panel each one belongs to, or whether it holds an index or a panel. The same thing shows up elsewhere in the tools: tsImage, label1, grid for a StackPanel, sl, thckBorder. I want these renamed so the drag-between-panels logic reads clearly. Behaviour must stay exactly as it is, and the listed panel must still win when both panels report a hit.

While a thumb is being dragged, the mouse-move handler asks both ThumbsPanel and UnlistedThumbsPanel for a slot index via PointToThumbIndex. It prefers the listed panel's hit over the unlisted one and bails out when neither reports one. It only moves the Image when the panel or the slot differs from dragSource and currentDragIndex. The move is a remove, then an insert clamped with Math.Min to the panel's Count. Removing from the same panel shrinks Count, and the comment's three-thumb example covers exactly that case. The logic is fine. The trouble is that "target" means an index in one place and a WrapPanel in another, and the "e" prefix on the unlisted values is unclear.

I'm renaming by role. The two hits become listedIndex and unlistedIndex, the unlisted point becomes unlistedPt, and the result pair becomes newIndex and newPanel. That way the condition reads as "panel changed or index changed". I'm not restructuring anything, such as folding the if/else chain into a helper or a tuple. That would widen the change for no gain and could shift the tie-breaking order, which the comment documents. I have to keep the ordering and the early return as they are.

I'm doing the same kind of pass on the neighbouring pages: pageKey and thumb in thumbnail creation, menu for the context menu, cover/nameLabel/pagesLabel/priceLabel, saveSize, and hue/saturation/lightness in the palette. Each should be a pure rename. The palette's hue division changes from a float literal to a double, but 12.0f converts to exactly 12.0, so hue values stay the same. A quick manual check should confirm that dragging within one panel, dragging across panels, and dragging to the end all still land where they did before.